The data-move component no longer builds against the shared database-type enum in Sky.Framework. It still refers to type names that enum does not have, and it has no members for SQL Server, SQL Server over ODBC or Oracle OCI. Its settings object also cannot be written out with XmlSerializer, because live connection and hashtable properties are public. A typed WHERE clause without the leading keyword also does not come through as typed. I want the component to compile against the shared enum, save its settings to XML, and pass user filters on correctly.

Right now this class talks about database types by names that the shared DatabaseType in Sky.Framework does not define. It uses Unknown as the default for both TargetDBType and SourceDBType. The helper factory switch, the VFP branch in the import routine, the VFP branch in the insert-SQL builder and the switch that runs raw SQL against a connection string all use SQLite, SQLServer and VisualFoxPro. The enum actually has None = -1, Sqlite, Access and VFP, and its comment numbers the real types from 0 (Sqlite) to 5 (VFP). Until that enum gains the SQL Server and Oracle members, the MSSqlServer and OracleOCI cases cannot exist at all.

I will add MSSqlServer, SQLServerODBC and OracleOCI to the enum after VFP, not somewhere in the middle. These settings are saved, and the existing numeric values have to keep their meaning. Appending is the only way to leave Sqlite through VFP where they are. I will extend the enum's comment to say that later types follow VFP. In this class I then rename every case to the shared names. None becomes the default, so an unset type reads as "no type" rather than pointing at a type that does not exist. I could have added aliases such as SQLite = Sqlite to the enum instead, but that would give two names for one value and make the description attributes ambiguous. One vocabulary is cleaner. The table-listing and connection-test code elsewhere in the component needs the same renames, and the SQLite and SQL Server helpers need constructors that match how this class calls them.

Serialization is the second problem. _conn, _sysConfig and _deleteTable carry [NonSerialized], but that attribute only matters to binary formatters. XmlSerializer works through public properties, and Conn, SysConfig and DeleteTable are all public. An OleDbConnection has no business in a saved file, and XmlSerializer refuses Hashtable because it implements IDictionary, so building the serializer fails outright. Marking those three properties [XmlIgnore] fixes that and matches what the field attributes already say. The file needs System.Xml.Serialization imported, which I still need to check.

Third, while building the select SQL, the code trims e.Where into newWhere. When the text does not already start with "where", it prepends the keyword to `where` rather than to newWhere. Whatever `where` resolves to, it is not the user's trimmed filter, so the wrong value (or nothing) is used. Using newWhere there is the intended behaviour. The existing check still leaves a filter that already starts with "where", in any case, untouched.

There are edge cases to keep in mind. Configurations saved with old numeric values keep their meaning only because the new members come after VFP. Anything that wrote the enum by name (SQLite, VisualFoxPro) will not parse, so I should look at how saved settings store the type. A None type reaching the factory switch or the SQL-execute switch hits no case, and I need to confirm what each does then. An empty e.Where must still produce no WHERE clause at all.

Tests should cover several things. Round-trip this settings class through XmlSerializer and check that TargetDBType and SourceDBType survive while Conn, SysConfig and DeleteTable are skipped. Assert the integer values of Sqlite through VFP so nobody reorders the enum later. Check that the factory returns the expected helper for Access, Sqlite, MSSqlServer and VFP. Build select SQL with filters "a=1", "where a=1", "WHERE a=1" and an empty string, and check the resulting clause in each case.